The companies screen's test only edits and saves a single company with no external code, so it cannot catch trouble that shows up when a second company with an empty external code is saved after the first. Probably an empty external code is not always kept as NULL, so a second such save could clash or be rejected. Two companies without external code, edited and saved one after the other, should both save with no message and both keep a NULL external code. An empty name should still give the screen's message exactly once and leave the stored name unchanged.

Today the test in Aziende_CampiLasciatiVuoti finds the grid row whose Codice is 961, focuses it, presses edit on CmdToolBar (index 1), types "Via Roma 1" into txtIndirizzo and confirms with ConfToolBar index 0. It then asserts that no message came back and that exactly one row, Codice 961, has that address and a NULL CodiceEsterno. After that it edits again, clears txtRagioneSociale, confirms, expects the single message "Codice e ragione sociale sono obbligatori." and checks that 961 still reads "Alfa S.p.A." before cancelling.

One save cannot show whether an empty external code really stays NULL. If it were written as an empty string, the first company would probably still save fine, and only a second company with the same empty value would likely hit a clash or a rejection. So the test has to save two companies in a row. The setup probably already inserts 962 next to 961; I still need to confirm that, and that its name is "Beta S.p.A.".

I wrap the row lookup, the DoEvents call, the edit, the address entry and the confirm in a loop over 961 and 962. I keep the whole sequence inside the loop rather than writing it out twice, so both companies go through the exact same steps. Each pass searches the grid by Codice again, so the check does not depend on row order after a save refreshes the grid. The empty-messages assertion stays after the loop, so a message from either save fails the test. The count check drops its filter on Codice and expects 2 rows with the address and a NULL CodiceEsterno. That relies on no other seeded company already having "Via Roma 1", which I need to check in the setup.

The empty-name part then runs on the row that is still focused, which is now 962. Its assertion therefore moves to Codice 962 and "Beta S.p.A.". Messaggi.Single keeps the requirement that the message appears exactly once, even after two earlier saves. I update the summary comment to say the companies are changed in turn and the message comes once. If the screen itself still writes an empty string instead of NULL, the second save is where this test will fail.